Reading the current R divider from the tN_mode register gives the wrong value: the top bit of the R field is ignored, so any R setting that uses it is under-reported. This skews both the list of possible modulation frequencies and the reported current setting. Also, setModulationFrequency crashes when the list of frequencies cannot be obtained. It should report Status.Unknown with zero divider outputs instead.

The comment says the R field sits in bits 9 to 11 of tN_mode, offset by 3. The mask used in two places, before shifting right by 9, is 0b11100000000. That selects bits 8 to 10, not 9 to 11. After the shift, bit 8 drops off anyway, but bit 11 is never picked up. So an R value of 4 or more in the raw field comes out too small. I'm fixing the mask to 0b111000000000 in both the frequency-enumeration routine and the getter. Factoring the extraction into a helper would be nicer, but two matching one-line corrections keep this change minimal. The N mask, 0b111000000 with a shift of 6, already matches bits 6 to 8.

Separately, setModulationFrequency uses the result of getAllPossibleModulationFrequencies without checking it. That function probably returns null when reading the register fails, and then mfs.Count throws. I'll return Status.Unknown and set both out divisors to 0, matching how the getter handles failure. Tests should check that a raw R field of 7 decodes to 10, and that a failed register read yields Unknown rather than an exception.